When code asks the paged scroll list to scroll to a particular item, listeners for items entering the visible area are not reliably told about that item once the scroll ends. This is most likely for an item on the last page, where it need not be the first one shown. The store's category tabs depend on this: tapping a tab such as Shields should scroll the list to that category and update the category label to match. The requested item should always be reported once the list comes to rest on it.

Right now `ScrollToItemIndex` only calls `ScrollToFirst` and keeps no record of which item was asked for. The visible-area update fires `EventItemEnterVisibleArea` for each index in `entered`, in that order, so the requested item gets no special treatment. A listener such as the store's category label probably reacts to whatever item it hears about last. If the target is not the first shown item, which can happen on the last page, the label can end up naming a neighbouring category. If the target was already on screen, it may never be announced at all.

My plan is to remember the clamped index the caller asked for. After the normal `entered` notifications, if that index is inside `first` to `first + Count` and `AutoScrolling` is false, I clear it and then report it one more time, last. Waiting until the list is at rest means a target that merely passes through during the scroll does not count. Reporting it last means it overrides whatever came before. The item may therefore be reported twice, which should be harmless for a listener that only looks at the latest item, though each subscriber still needs a check.

Other scrolling must cancel the pending target. `ScrollListTo` and a swipe page-turn both clear it, so a later scroll is not tagged with an old request. Clamping against `_totalItens - 1` keeps indices past the end in range; the empty-list case still needs a look. A test should tap the Shield tab, let the scroll finish, and assert that the first card is Scutum, the category label reads "Shields", and the tabs have closed again.